In the Schemes form, saving a scheme a second time does not notice the changes. After one save, later edits are treated as if nothing changed. Also, the "Previous Category Progressions" notice, shown when a category change is refused, seems tied to the wrong setting name. Its remember-my-choice behaviour should match the other scheme dialogs. Saving, renaming and deleting schemes should work reliably.

In the save path, the code keeps the old state in `preSaveSchemeData = currentSchemeData`, calls `extractSchemeData()`, and then sets `currentSchemeData = extractedSchemeData`. That last line makes the two names share one array. If `extractSchemeData` fills `extractedSchemeData` in place, as I expect, then on the next save `preSaveSchemeData` is that same array. It gets overwritten during extraction, so the loop over the 35 entries finds no difference. Storing a copy with `(string[])extractedSchemeData.Clone()` separates the two arrays and keeps the comparison honest. A shallow clone is enough because the elements are immutable strings. I still need to check that nothing else relies on the two names being the same array, and how `extractSchemeData` allocates it.

The three refusal `ConfirmBox` calls in the category handlers pass "prevCatProgsScheme" as the fourth argument. That argument is probably a settings key, and the real key is probably "prevCatProgsSchemes". I need to check the settings definition before renaming all three. A test should drive the form: save a scheme, change a category, and save again. It should assert that the change is seen as a difference, and that the refusal box shows the "Previous Category Progressions" caption without error.